The J10 upgrade test fakes elapsed time for the first install by editing the stored PartTime value in CarInfo directly. That ties the test to how part timers are stored. It should let the first install finish by actually waiting, the same way players do.

Right now J10_AnInstallFinishesByWaitingThenAnotherByGold runs Upgrade and Buy. It then reads PartTime through Q, splits it on commas, and subtracts 60 seconds' worth of ticks from the second entry. It writes the result back to CarInfo with raw SQL and only then calls Shows with "wait 1". That is brittle, because it assumes the comma layout, the slot index and the tick units, and it skips the real waiting path the test name claims to exercise. The scripted player already understands "wait N", so I can put Upgrade, Buy and "wait 61" straight into Shows before the first "show". That covers the 60 seconds the SQL shift used to skip plus the existing 1-second wait. I keep the same total delay so the install still completes just past its deadline.

The rest of the script stays as it is: Gearbox, Buy, Gold, "wait 1", "show". The assertions stay too. s[0] must still show Update_tire_S1 at grade with TopPanle_car_name_number at 108, and s[1] must still show the gearbox upgrade. One thing to check is that a long wait advances the clock the server uses for installs, not just a sleep, and that 61 seconds doesn't trigger any other timer that changes the first snapshot.